ConvertAngle in the Skeeter boss is hard to read: its x and y gap variables carry each other's names, a comment is needed just to explain the swap, and the result is called "anger". Make it read correctly without changing the angle it returns.

Today ConvertAngle stores the x gap (ShootPoint.x minus Player.position.x, minus 4) in a variable named dy and the y gap in one named dx. It then calls Mathf.Atan2(dx, dy). Because both the names and the argument order are swapped, the call really is Atan2 of the y gap over the x gap, which is correct. The cost is a comment that exists only to explain the confusion. The degree value is also held in a variable called "anger", which reads like a typo for "angle".

I will give the variables their honest names, dx for the x gap and dy for the y gap. I will call Atan2(dy, dx) and drop the comment. The -4 offset stays on the x gap. The result is numerically identical in every case, including when both gaps are zero. I am not changing the math, only the names.

I will also rename anger to angle here and in SFNightWalker. That file already uses Atan2(dy, dx) but keeps the same odd variable name.

A test should check that ConvertAngle returns the same degrees as before for player positions in each quadrant and directly in line with ShootPoint.